Calling Use<T>() on DeviceInfo with a built-in info type such as DeviceBatteryInfo should return the same object as the matching property, here Battery. Today resolution goes by the type's simple name, which misses that case, and an unrelated type whose name matches a property throws InvalidCastException.

Right now Use<T>() calls typeof(DeviceInfo).GetProperty(typeof(T).Name), so the property has to be named exactly like the type. For DeviceBatteryInfo the property is Battery, so that lookup finds nothing. The call then falls through to existing extensions or builds a new instance instead of returning the built-in object. Going the other way, any unrelated caller type that happens to share a property's name is matched and then hard-cast, which throws InvalidCastException.

I'd rather match on what matters, which is the property's type. Array.Find over GetProperties() with PropertyType == typeof(T) fixes both problems: the right object comes back, and an unrelated type with a matching name is never cast. The match is exact, so a subclass or interface of a property type does not resolve to that property. It goes on to the extension and new-instance steps instead. If two properties ever share a type, the first one found wins. The doc comment and the inline comment need rewording to fit. A test should check that Use<DeviceBatteryInfo>() is the same reference as Battery, and that a type whose name only matches a property no longer throws.